The code that packs the configuration and saves it to an INI file has casts that do nothing: a cast to byte on a value that is probably already a byte, and a ToString() on a string. They add noise without changing behaviour. Remove them so the code reads plainly, with identical bytes and file contents.

In this file, SendData_PartA[11] is set from (byte)module.IOSafeMode. The saved file path comes from saveFileDialog1.FileName.ToString(). FileName is already a string, so ToString() returns the same value. IOSafeMode is probably declared as byte. If so, the cast is an identity conversion and can go. I need to check the field's type first. If it were a wider type, removing the cast would fail to compile rather than silently change the value. The same cleanup happens in sibling files: the PartB, PartC and PartD byte fields, the Control cast on treeView1, and the int casts on myDic lookups. So this is a sweep of the project, not a fix in one place.

No logic changes. The XOR checksum over bytes 0..11 sees the same bytes. The INI section/key pairs that the loader reads back stay the same. A useful test is a round trip: pack Part A with a known IOSafeMode, confirm byte 11 and the checksum in byte 12 are unchanged, then save to INI and reload.